The event wrappers for the Menus for Visual Studio Tools dictionary disagree on how they ask the Dexterity Bridge to attach handlers. This file passes attach types named for "original" ordering, while sibling wrappers use other spellings, so the set probably does not build against the Bridge as it stands. I want every InvokeBeforeOriginal and InvokeAfterOriginal event in this file to attach its handler before or after the dictionary script, using the Bridge's own names. The public events must keep their names and behavior so that existing subscribers keep working.

Each nested procedure and function wrapper in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call RemoveEventHandler with only the delegate. The same pair appears in about nine wrappers. Some of them override FireInvokeEvent with just the argument array, and others also take a return value.

The sibling wrapper files have the same problem with different spellings. One uses ScriptBefore and ScriptAfter, and another uses Pre and Post. All of them are being moved to AttachType.Before and AttachType.After. The Bridge's AttachType enum probably defines only Before and After, which would explain why these variants fail to compile or never matched. I'll confirm the enum members against the referenced Bridge assembly before editing, so I'm not swapping one guess for another. Once that is settled, the fix here is to use Before in every InvokeBeforeOriginal accessor and After in every InvokeAfterOriginal accessor.

I could add aliases or a small mapping helper so the wrappers keep their own spelling, but I won't. The enum belongs to the Bridge, and these wrappers are thin adapters over it. A second vocabulary would only let the files drift apart again. I'm also keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal as they are, because callers subscribe by those names. Only the value passed internally changes.

The file also imports Microsoft.Dexterity.Bridge.DataDictionary. It is probably unused here, and it may bring in names that collide with the Bridge's core types, much like the sibling file that drops its FieldInfo and ModifierKeys aliases. Before removing the import, I need to check that nothing else in this file depends on a type from that namespace. If the build still succeeds afterward, it wasn't needed.

On edge cases: removal takes no attach type, so a handler added as Before or After detaches the same way, and the remove accessors stay untouched. Function wrappers, whose FireInvokeEvent receives a return value, need the same fix as procedure wrappers. An After handler on a function is the one that can see the script's result, so flipping the order there would be a quiet behavior change and not just a naming one. I'll check that no Before and After pair gets swapped during the edit. Other wrapper files outside this set may use yet another spelling, so I'll search the project for any AttachType member besides Before and After.

For testing, compiling the whole wrapper set is the first gate. Beyond that, a test should subscribe to InvokeBeforeOriginal on one procedure wrapper and one function wrapper and check that the handler runs before the dictionary script. A matching test should check that an InvokeAfterOriginal handler runs after the script and, for a function, can read the return value. A third check should confirm that unsubscribing stops the handler from firing for both attach types.